The expression parser that converts infix to reverse Polish notation is hard to follow because its local names are cryptic. The variable that remembers the previous token, used to decide whether '-' is unary or binary, is called `opa`. The flag that records whether a ')' met its '(' is called `b_minus`, although it has nothing to do with minus. The operand check also assigns a conversion result to a variable that is never used. Nearby form code has the same problem. Behaviour is correct. The goal is readable names and no unused assignments, with parsing and error messages unchanged.

In the RPN conversion loop, `opa` holds the last token pushed: an operand, ")", or an operator character. The check for '-' reads it to tell a unary minus (at the start, after "(", or after another operator) from subtraction. `b_minus` is set to false when a ')' arrives. It becomes true only if popping the operator stack reaches "(". If it stays false, the code throws "Несогласованные скобки". That name suggests a bracketed negation, which the code handles separately through `u_minus` and a "±" waiting under '('. A reader could easily mix the two up. I'm renaming them to `prev_token` and `bracket_found`, which say what they hold.

In the operand test, `double d = Convert.ToDouble(...)` exists only so the conversion either throws or succeeds. I'll call `Convert.ToDouble` without the assignment. The call stays in place, so its side effect as a validity check, and therefore the true/false result, is the same. The comment on `prev_token` gets reworded to describe the previous token without naming the variable. I'm not touching the unary-minus condition's logic, even though `prev_token == ""` and `prev_token == "("` are partly redundant with `!IsOperand`. Simplifying it is a separate change with its own risk.

The main form has the same kind of naming debt: `f1`/`f2` become `RegularFont`/`BoldFont`, and `costarka` becomes `noteWord`. There's also a stray double semicolon there. These are pure renames.

A test should pin the behaviour down across the rename:
- "-3+2" and "2-3" convert to the same RPN as before.
- "2*(-3)" and "-(1+2)" place "±" the same way.
- "1+2)" still throws the mismatched-bracket error.
- Operand recognition still accepts both "1.5" and "1,5".